The live-view wizard code uses inconsistent names for the same view kinds, such as Chart, Curve, Graphic, Text, Digital, Alarm, Numeric and Mixed. Some of these cases probably never match. The members should be the three real kinds, a line chart, a bargraph and a digital gauge, so every page and help lookup picks the right branch.

In this channel set-up page, the switch on liveViewType.Value builds the sub-pages. Today it matches LiveViewType.Chart, which creates a LiveChartChannelSettingsPage docked to the top, and LiveViewType.Digital, the bargraph/digital branch that deliberately leaves out the channel formatting page. Other wizard files switch on the same enum but use different names for the same concepts, so the enum probably gets cut down to LineChart, Bargraph and DigitalGauge. Every caller then has to move to those names at the same time, or the build breaks. I am only renaming here. The page construction, docking and the comment about the formatting page stay as they are, so the behaviour of each branch does not change.

A rename with no mapping is fine, but I still need to check any serialized or persisted LiveViewType values, and whether numeric values shift, in the files not covered here. A test should check that LineChart produces the live chart channel page and that DigitalGauge still omits the formatting page.